The element frame page served from the embedded frame path doesn't know where to load the Elements API from. It needs to reference the Elements JavaScript, module loader and stylesheets (regular and retina) that the desktop host provides, so that elements render correctly inside the desktop app. The test should confirm that the served frame includes them.

Right now, when a request hits FramePath, the handler parses the query string into a dictionary and passes it straight to _syncer.GetElementFrame. The resulting page only knows what the caller put in the URL, so it has no idea where the Elements API script and CSS are. The desktop host already exposes these as Host.ElementsJsUrl, Host.ElementsModuleLoaderJsUrl, Host.ElementsCssUrl and Host.ElementsCssRetinaUrl. I'll add them to the args dictionary under elements_js_url, elements_module_loader_js_url, elements_css_url and elements_css_retina_url before calling GetElementFrame. Setting them after the query is parsed means any same-named query parameters get overwritten, so the page always points at the host's own assets. That seems correct, because the caller has no reason to choose them.

I'm also changing the FromString call to pass the MIME type by name as mimeType:. That probably fits a changed ResourceHandler.FromString overload, and the handler needs a HasHandlers property that returns true, presumably for an interface change. Both still need a check against the library version. The existing frame test should also assert that the page contains src="{Host.ElementsJsUrl}" and href="{Host.ElementsCssUrl}", next to the index.js path check it already makes.